In the builder dialog that lists fields (name, data type and a remove button), the fields grid is meant to size its columns to their cells. As the grid is set up now, that sizing probably does not reliably reach the three columns. The columns should size to their content so users can read what they enter.

In the designer setup for dgvFields, AutoSizeColumnsMode is set to AllCells while the grid has no columns yet. Only afterwards does Columns.AddRange add colName, colDataType and colRemove. The order of these two assignments is the likely cause. The new end-to-end builder tests drive these dialogs through their real controls, and a sizing mode set before the columns exist is probably not applied to them consistently. The simplest fix is to assign AutoSizeColumnsMode right after AddRange, so the mode is set when the columns are already in the collection. I prefer this to setting each column's AutoSizeMode or resizing in a Load handler, because it keeps the intent in InitializeComponent. The other grid settings stay where they are. The column header sizing and EditOnEnter come before and after it as now.

Edge cases are colRemove, which is a button column, and rows that a user adds later. Both should still follow the grid-wide mode. It is worth checking that no column overrides its own AutoSizeMode, which would hide the effect. A test should open the dialog from its command-bar button and check that each column's inherited auto-size mode is AllCells. It should also check that the name column widens after a long field name is entered. Other forms with grids probably have the same ordering and still need a look.